The Pulses Per Unit easy-setup page misbehaves in three ways. Saving does not work as expected: edits with invalid data get no protection, and valid edits are never committed. The pulses-per-unit group is locked for the wrong transmitter type; it should be locked only for MINT transmitters, as on the other easy-setup pages. The shared helper can also be handed this page's item list before that list exists. I want invalid input rejected, valid changes saved, the group locked only for MINT, and the helper given the real item list.

Today the init code sets DTMHelper.ObjSvItems from _objSvItems before it calls fncStartFormbyRef. Starting the form by name is what calls back into SetAppletItemManagRef, and that is probably where _objSvItems is built. So the helper most likely receives null or a stale list from another page. I will move that one assignment to just after fncStartFormbyRef and leave AppletItemManager and ObjAlwaysView where they are. The sibling pages (Do1Function, CurrentOutput1/2/3, DoV1V2Logic) need the same reordering so the shared static helper behaves the same on every page.

The apply path reads ControlDataModifiedStatus(). Right now a Modified state goes into the branch that re-enables the form and resets the cursor, and only Local goes on to CommitDataChanges. That is backwards. The bail-out branch should handle DataState.InValidData, and commit should run on DataState.Modified. I am not adding a branch for Local or any other state, so those states fall through without committing, which seems right for unchanged data.

TransmitterTypeChanged re-enables grpPulsesPerUnit and then disables it when the type is SmartLinear. The other pages compare against different types (Absolute, Virtual, FLOWMASTER3_SERIES, Unknown, E3_Hart), but the intent is one rule: lock the group for MINT. I will compare against TransmitterType.MINT_VERSION and keep the enable-first reset, so switching away from MINT unlocks the group again.

Tests should check three things. After Init, DTMHelper.ObjSvItems must be the page's populated list. Invalid data must not reach CommitDataChanges, and Modified data must. The group must be disabled only for MINT_VERSION and come back on after the type changes away from MINT.